In TransformKeys, the private flag that tracks whether a key piece is currently following the cursor is named `checkPress`. That name says nothing about what the flag means, so anyone reading Update, SetPosition or OnMouseUp has to work out its purpose. It should have a name that says "a drag is in progress", with no change in behaviour.

Right now `checkPress` is set to true in the press handler after the instance is recorded and `mouseOverPosition` is cleared. While it is true, Update moves the piece to follow the cursor. SetPosition clears it when the key is dropped onto a place. OnMouseUp clears it and restores `blocksRaycasts` and `interactable` on `cvsGrp`, but only if it was still set. So the flag really means "this piece is being dragged", and the name `checkPress` hides that, especially next to the comments about raycasts passing through the dragged piece. I'm renaming it to `isDragging` and leaving the logic alone. Splitting the flag into separate press and drag states, or replacing it with an enum, would change behaviour that a readability fix shouldn't touch.

The field is private, so every use should be in this class: the declaration plus the reads and writes in Update, the press handler, SetPosition and OnMouseUp. Unity serialises only public or [SerializeField] fields, so scenes and prefabs should not refer to the old name. A quick search for any leftover `checkPress`, including in comments, is still worth doing. No new tests are needed. Existing drag-and-drop behaviour should simply match what it was before.